The UI has no configured way to know which features of the program's edition the older-file upgrader may carry over. It also cannot tell whether older files that use multicurrency may be moved online. Both should come from the app settings, with off-by-default values, so the upgrade assistant can make these choices.

Today the UI config class reads a few app settings, each with a fallback: IsTelemetryEnabled, which is false unless it parses as true, and the two URLs with defaults. The upgrade flow needs two more values. One is an integer FeatureSetMask that tells which edition features the upgrader may carry over. The other is a flag, AllowV19MulticurrencyMigration, that gates moving multicurrency files online. I add both to IUIConfig and implement them the same way as the telemetry flag. A missing or unparsable mask gives 0. A missing or unparsable flag gives false. Safe defaults matter because most config files won't have these keys.

I keep them on the UI config rather than reading ConfigurationManager directly at the call sites, so the upgrade logic can be faked through IUIConfig in tests. Anything else that implements IUIConfig, such as test doubles, probably needs the two new members too, and that still needs a look. Tests should pin down three things. An absent key gives 0 and false. A non-numeric mask gives 0. A value of "true", in any case, enables the flag.